The countdown to the next daily reward on the results promo screen is worked out in one long, nested expression. When the timer shows an odd value, the stored day, the elapsed time and the remaining seconds can't be inspected separately. I want it easier to read and debug, with the result unchanged.

Right now the controller reads the DailyRewardDay string from SaveData and parses it into a DateTime. It subtracts that from DateTime.UtcNow, takes TotalSeconds, casts to float and subtracts the result from rewardScreenCont.GetDailyRewardTime(), all in a single statement. If the parse throws or the number looks wrong, a breakpoint or log can't show which step is at fault. I'll split it into a parsed date, a TimeSpan since that date, and the final seconds value. Each step gets a readable name, and the arithmetic and casts stay exactly as they are.

This is a refactor, not a fix. A malformed or empty stored string, and how Parse's DateTimeKind interacts with UtcNow, behave as before and still need a separate look. A test should check that for a fixed stored date, seconds matches the old expression, including when it goes negative once the reward is ready.